Working with `IfcTessellatedFaceSet.Closed` means handling the three-valued `IfcLogicalEnum` just to ask whether a face set is closed. Callers want a plain boolean they can read and set, where true means closed and anything else means not closed. Stored data must still be kept.

Today `Closed` hands back `mClosed` as it is, an `IfcLogicalEnum` that defaults to UNKNOWN. Every caller that only wants to know whether the set is closed has to compare against TRUE, and setting it means choosing an enum member. I'll keep the field as the logical enum so serialization and duplication still carry UNKNOWN through. The duplicate constructor copies `mClosed` straight across, so it is untouched. Only the public property becomes a `bool`. Reading gives true only for TRUE, so UNKNOWN and FALSE both read as false. Writing maps true to TRUE and false to FALSE, which means a caller can no longer set UNKNOWN back through the property.

This changes the public type, so any callers that assign or compare `IfcLogicalEnum` values through `Closed` need a look and probably need updating, and the subtypes' constructors should be checked too. A test should check three things. A default instance reads false. Setting true then false round-trips. A duplicated face set with UNKNOWN still carries UNKNOWN in `mClosed`.